A COM scanner service can end up with two serial subscriptions, or can leak one, when a caller opens a port while the periodic connection check is reconnecting. Each path disposes and replaces the subscription on its own. Opening a port and the background reconnect should never replace the connection at the same moment, so that only one live port subscription exists.

Right now the open method checks whether `_serialPort` is already open on the same port name and returns early if so. Otherwise it disposes `_scannerSubscription` and assigns a fresh `Connect(...).Subscribe(OnScan, OnError)`. None of this is guarded. The connection-check tick probably does its own dispose-and-reconnect under `_connectionCheckLock`. If both run together, both can pass the `IsOpen` check. Both then dispose the same old subscription, and each assigns its own new one, so one subscription is overwritten without being disposed and its port stays open. The ordering comment says the old port must close before a new one opens, and a race breaks that as well.

I'll wrap the whole check, dispose and resubscribe in the existing `_connectionCheckLock` rather than add a second lock. A separate lock would not exclude the tick, and two locks taken in different orders risk deadlock. I still need to confirm the tick takes this lock around its reconnect. I also need to check that `Connect` and `Subscribe` don't call back synchronously into code that blocks on another thread needing the lock. A C# `lock` is reentrant on the same thread, so nesting there is fine. A test should fire an open call and a tick at the same time and assert that only one port is open and only one subscription is live afterwards.